In the hosted game scene, the scoreboards have no rows. The pause panel's player list and the game-over results, for both death match and team match, are created without any player bars, so a round with other players has nowhere to show names, scores, kills or rank. The score popup in the game info panel also gets no display time.

Each of these tables should have a fixed set of hidden rows that get filled as players appear. The score popup should stay visible long enough to notice. Without this, the scoreboard and results screens can't be checked during a played round.

Right now the pause panel gets a `DeathMatchPlayerList` or a `TeamMatchPlayerList` through a bare `AddComponent`. That sets none of its row collections: `currentPlayers`, `currentSpectrators`, `goodTeamPlayers` and `badTeamPlayers`. The result panels are built through `Own` with empty setters. `Own` fills a component's fields by reflection, making a named child and adding the field's type. That works for single components, but a `List<PlayerItemBar>` is not something it can create that way. So when the list classes walk their bars to enable or fill them, they probably hit null or empty lists, and the scoreboard stays blank or throws.

I want one small helper that builds `count` hidden children under a table, named from a prefix plus an index. Each child gets a `PlayerItemBar` through `Own`, so its own label fields get wired the same way as everything else here. It returns them as a list. The rows start inactive because the list classes turn on only the ones with a player behind them. Using `Own` and not a plain `AddComponent` matters here, because a bar whose name, score, kills, deaths, ratio, kill sign and rank fields are null would fail as soon as a player is written into it.

For the counts, I'll use 8 player rows and 8 spectator rows for death match, and 4 per side for team match. The result screens get the same sizes: 8 in death match, and 4 good, 4 bad and 8 spectators in team match. The prefixes differ for each table ("Player", "Good", "Result", "GoodResult" and so on), so sibling rows never share a name. Child lookup by name elsewhere won't then land on the wrong row. For the pause list I switch to `Engine.AddComponent` with a setter, so the rows are in place before anything reads them. Probably that is before `PausePanel` is given `playerListBase`.

`ScoreInfo`'s `showTime` is never set and most likely defaults to zero. That would hide the score popup the moment it appears. I set it to 2 seconds. Alongside this, the death match list and `GameResultDeathMatch` look up `playerInfoPerTeam` under `Team.all` and `Team.deathMatch`. They need to use `Team.none`, which is the team death match players actually carry. Otherwise the new rows would still never be filled. I should also check that nothing else still reads those old keys.

A test should play a death match round with a second player, open the pause panel, and confirm that exactly as many rows are shown as there are players, with the right names and kill counts. The rest should stay hidden. It should also reach game over and check the result rows the same way, and a team match variant should put each player on the correct side. One more check: after the score popup appears, it should still be visible a moment later.